The menu scripts are hard to read. Locals carry meaningless names like num, num2, num3, array and existing. Variables are declared with default values and then reassigned right away, and there are redundant copies of arrays and lengths. I want these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same: button states, resolution scaling and everything else. The cleanup should match the same tidy-up happening in the sibling scripts.

In MainMenu there are two loops over the UIButton components under secondMenu. One disables every button while newGameNotice is shown, and the other sets them back to NORMAL when it is hidden. Each loop copies componentsInChildren into a second variable called array, caches its length, and casts each element into a variable called existing. AdjustResolution declares three floats with default(float), then assigns Screen.width, Screen.height and the derived x scale into num, num2 and num3.

I'll keep the while loops instead of switching to foreach or a typed GetComponentsInChildren call. That keeps the control flow and the cast identical, so the change stays a pure rename and simplification. The loops will index componentsInChildren directly, and each element will be called button. Reading .Length every iteration is harmless because the array isn't modified inside the loop. In AdjustResolution I'll declare width, height and scaleX at the point of assignment. The int-to-float conversion of Screen.width and Screen.height stays implicit, and the formula stays (width / height - 1.5F) * 0.67857F + 1. That preserves float division.

PauseMenu has an identical AdjustResolution and should get the same names so the two stay in sync. The same renaming also applies to LevelClear and CameraTrackControl. There is nothing to test here beyond behaviour staying the same. If I check it, I'd confirm that all secondMenu buttons end DISABLED and then NORMAL across the two paths, and that localScale.x comes out the same for a few aspect ratios, for example exactly 1 at 1.5.